The shell-part wizard form has several loose ends. If a helper text file is missing, the form closes before the user's settings are loaded, so those settings do not survive. Colour attributes on faces can record the wrong RGB when the appearance asset already exists. The OBJ export zips every .obj and .mtl in the folder, not just this part's. Re-running an export fails on an existing zip. Faces made by iFeatures still get their colour overridden. Failed database saves go unreported. Cancelling the folder dialog leaves a broken path with the export button enabled. All of these should behave correctly.

Startup comes first. The form checks getDirectories and closes if a helper text file is missing, and only in the else branch does it call LoadUserSettings. The comment hints that a close writes settings back, so an early close would probably store uninitialised values. I will load the settings before the directory check. Then a close saves back exactly what was read. Nothing in getPartners or the output-type branch needs the settings before that, so the order is safe to change. In getPartners the reader SR is read line by line and never closed, which holds the partner file open. I will close it after the loop.

The colour attribute on a face is wrong. createAsset parses bR, bG and bB from sListColors[cmbColors.SelectedIndex] only when no matching asset exists and a new one is duplicated. The attribute code then writes ColorR, ColorG and ColorB from those fields. When the asset for the chosen colour already exists, the attribute gets whatever colour was parsed last, which may be from another face or an earlier choice. I will move the split and the byte conversions to the top of createAsset, so they run on every call. The new-asset path keeps using the same fields for CreateColor. I am not keeping a separate per-asset cache: the combo selection is the single source of truth, and reading it each time is cheap.

Restoring overrides has a type mistake. The check compares CreatedByFeature.Type against kiFeaturesObject, which is the collection's type. A feature is never that, so every face, including iFeature faces, gets its stored override back. Comparing against kiFeatureObject matches the intent in the comment.

Then the export. The OBJ step lists every .obj and .mtl in the target folder into sListZipNames. Those files are then zipped and deleted, so exporting into a shared folder drags in, and then removes, other parts' files. I will also require the name without extension to equal that of fileName. This probably assumes clsOBJ writes the .obj and .mtl with the same stem as fileName, and I should confirm that in _createOBJ. Both createZIP and createMultiZIP open the target with new ZipFile on a path that may already exist. ZipFile then reads the old archive, and adding the same entries throws on a re-run. Deleting the zip first fixes this. File.Delete does nothing when the file is missing, so a first run is unaffected. In createZIP the delete sits inside the existing try. In createMultiZIP there is no try, so a locked old archive will still throw there. I will keep that in mind, but it is no worse than today.

The database save around AddTemplateSolid4003 and AddTemplateSolid has an empty catch, so a failure is silent. I will show a message with the exception text, in line with how the DB-connection failure is reported elsewhere. btnFolder_Click ignores the dialog result. A cancel leaves SelectedPath empty, sets the label to just a backslash and enables btnSaveAs. I will return early unless the result is OK, leaving the label and button as they were.

Tests should pin these down. Attribute RGB on a face must match the chosen colour even when the asset already exists. An iFeature face must keep its appearance after restore. A second export to the same folder must succeed and replace the zip. A foreign .obj in the folder must survive and stay out of the archive. A cancelled folder dialog must leave btnSaveAs as it was. A missing helper file must close the form without changing the stored settings.